Launching the game in the test world should land in the Forest scene with the main menu up, the player object inactive, and the cursor unlocked and visible. That is not what happens. The menu comes up, but the cursor does not stay free, because the order in which the built objects start lets the map board's first toggle resume the game after the main menu has set itself up. Launching is the most basic check we have, so it needs to be reliable and covered by a test. There should also be only one singleton holder.

Today the hub builder creates the "Managers" object first, then "Canvas", "AudioManager" and "DataPersistanceManager". Objects start in the order they are made, so the GameManager starts before anything on the canvas. The GameManager shows the main menu and frees the cursor. When the map board on the canvas starts later, its first toggle resumes the game, which probably locks and hides the cursor again. The end state is a main menu with a captured cursor. The fix I want is to create the managers object after canvas, audio and save. Then the map board's toggle runs first and the GameManager's main menu runs last and leaves the cursor free. I will add a short comment about the order, because it looks arbitrary and someone might tidy it back. I prefer this to special-casing the map board's first toggle, since the builder should match how the scene really starts.

Once the managers object moves below the canvas, MakeMenus can still take it as an argument, since it is still made before the call. Its `managers` parameter is unused, so I will remove it and update the call.

Now that the resume path runs during startup, SetGameState can touch `weaponSway` and `gunBob` on the player manager while no player is in the scene. I will also require `playerInScene` before it changes weapon movement. Without that guard the reordered start probably fails on the inactive player.

There is some related tidying. The Button helper should add its own "Label" text with the button's name. Because of that, the continue button's text reference should point at that child, fetched as a TextMeshProUGUI, and not create a second "Text" child beside it. I am also keeping the PlayerControlls wrapper as `Controls` and building the skip, map board and jump action references from its typed members instead of `Actions.FindAction` with string paths. The asset is the same, but a mistyped path now fails at compile time and cannot quietly give a null action. In the hands builder the book's page texts move from WorldText to Text; I still need to check that this suits the book's text fields.

The test should call Launch and then check several things. The active scene must be "Forest". The GameManager must report `isMainMenu`. The main menu from the UI elements must be active in the hierarchy. The player must be inactive. `Cursor.lockState` must be None and `Cursor.visible` must be true. Exactly one MasterpieceSingletons must exist, which catches any duplicate hub made during the scene handover. The cursor checks guard the start order directly: if the managers ever start before the canvas again, they fail.